When deleting same-name or same-code duplicates, if none of the product states picks a product to keep, the whole group can be deleted. Every product gets lost. Instead, the oldest product of the group, the first one made, should always survive.

In the controller, DeleteAllSameNameOrSameCodeProduct walks the states looking for a keeper. It breaks out as soon as firstProductId is nonzero. If no state yields one, firstProductId stays 0. The loop that follows then deletes every row whose productId does not match "0", which is every real row. The comment there already admits this can wipe out the whole group. My fix is a fallback after the state loop: when firstProductId is still 0, ask the service for the first product across all rows of dtSameProduct and keep that. This seems better than special-casing inside the state loop or skipping deletion entirely, because the user still wants the duplicates gone and "first made" is the natural tie-breaker. I should check that GetFirstProduct accepts the row array from Select() and returns the earliest product.

The test pins this down with two products of the same name in one shop, a and b, both set to state 3. The second argument to the call is 0, which I expect matches no state, so nothing is picked. I also need to confirm that the dates passed to SetState make b the first made; b gets 2020-01-01 and a gets 2020-01-02. After the call, only b should remain.